The scene-building code uses cryptic local names that make it harder to read and maintain. In the track scene, the CoreGUI component is held in a variable called `crg`, which does not say what it is. It should get a name that says it is the race HUD. This is a readability cleanup only, and scene behaviour must stay exactly the same.

In TrackScene the camera gets a GM, a CoreGUI, a dt pause component and a Minimap. The CoreGUI is stored in `crg` and then set up with a block of assignments: the skin it shares with the pause menu, the pickup, special, avatar, hud and rank textures, the hud_sfx clips, powerUpTime of 30, show set to true and the levelId. Nothing is broken. The problem is the name: `crg` tells a reader nothing, while `gm`, `pause` and `map` beside it are clear. Since this component draws the in-race HUD, I'll call it `hud`. That is clearer than a longer `coreGui` and fits the short names already used next to it.

This is a rename and nothing more. Every use of the variable in the method has to change, including the chained `skin = pause.skin = Parts.Skin` assignment. Every value and the order of assignments stay as they are, and the CoreGUI field names do not change. The same cleanup applies to PortalScene, where the one-letter `k` holds the stage index and should become `stage`. No test needs to change. A scene build test would only confirm that the HUD fields still get the same values, so compiling cleanly is the real check.